The node class still carries cryptic field names: cip, cir, cis, civ and ciu. Readers of the IFC export, the STRAND7 import/export and the tests can't tell that these hold the spring support, the freedom case and the attached-member lists. They should get descriptive names so the structure code reads clearly and behaves exactly as before.

The IFC export builds an IfcStructuralPointConnection from each node. It takes the restraint from m_restraint and the spring stiffness from node.cip, then maps fixed freedoms to infinity and positive stiffnesses to their value. The problem is only naming. The node class mixes meaningful names like m_restraint and m_connectedCurves with opaque ones like cip, cir, cis, civ and ciu. I'm renaming them in the same m_ style as their neighbours: cip becomes m_support, cir becomes m_freedomCase, and the three lists become m_connectedBeams, m_orientedBeams and m_connectedPlates.

All of these fields are internal, so every reader and writer has to be updated together. That covers the copy constructor, the attributes constructor, the StrandNode constructors that set the freedom case to 1, the spring-record parser, the IFC import that builds supports, the doc comments that name the old fields, and the round-trip test. The only edit in this export method is the line that reads the support. Behaviour must not change. The existing test, where the spring values 1000, 1500, 2500, 20, 30, 40 survive a write and read, should still pass against m_support.